The BD600 parameter code is hard to read and easy to misuse. In the group-reading methods, a variable named "Koniec" (end) actually holds the number of entries in a group, not an end index. Local lists carry the same names as class members, which forces "this." to tell them apart. Several error-code cases use bare numbers while their neighbours use named codes. The connection-string variables use an English abbreviation. I want these names to say what the values mean, with no change in behaviour, so the next person does not misread the ranges or the error handling.

The group-reading method in this file fills a list of Zapytanie requests per group number and sets two integers, Start and Koniec. Start is an offset into the multiplier, name and availability tables, and the existing comment already admits that Koniec is a count: a group covers Start to Start + Koniec − 1, so group 5 covers 133 to 202. The name loop uses Koniec as a length, in "i < Start + Koniec". The name suggests an end index, and anyone editing a group could set it to 202 and silently run past the table. ZwróćNazwyGrupyParametrów has the same switch and the same misleading variable. I am renaming it to LiczbaPozycji in both methods and rewording the comment, so the name and the arithmetic agree.

The second confusion is shadowing. The method declares local lists WartościParametrów and NazwyParametrów. NazwyParametrów is also a class member, and the name loop has to write this.NazwyParametrów[i] to reach the table. The out parameters nazwyParametrów and wartościParametrów differ from the locals only by a capital letter, so the final assignments "nazwyParametrów = NazwyParametrów" read like no-ops. Renaming the locals to wartości and nazwy removes the clash. After the rename, NazwyParametrów[i] refers to the member without the qualifier. I am not renaming the member, because other code probably reads it, and ZwróćNazwyGrupyParametrów keeps its explicit this. as it is.

In the error-code switch, most cases already use named codes such as BD600BłędnyAdres. Four cases still use the literals 80010003, 80010006, 80010007 and 80010008. I will replace them with BD600BłądCRC, BD600BłędnaZmianaParametru, BD600SystemZablokowany and BD600FalownikZajęty. Before I do, I need to check that each of these is a compile-time constant of the matching type and holds exactly the literal it replaces. Otherwise the switch either will not compile or will quietly route a code to the wrong branch. The trailing comments ("Błędna funkcja" on the CRC case, "Przepełnienie pamięci" on the busy case) do not match the constant names. I am leaving them alone in this pass, but they deserve a second look. The Wynik and Stan assignments in these branches stay exactly as they are.

In the SQL helpers, cString becomes połączenie. These are pure local renames in the table-existence check, table creation, export and factory-reset paths. The decryption call and the parameterised queries do not change.

Some edge cases have to keep their current behaviour. An unknown group such as 14 leaves the request list empty and the count at zero, so the method still returns true with empty lists. The multiplier loop is bounded by the number of values actually read, while the name and availability loop runs over the full count, so the two lists can differ in length if a read comes back short. Group 7 still gets a placeholder at index 0 of all three lists. None of this depends on the names. Alongside this work, the Falownik constructor parameter "wartości" becomes "opisy", and because callers pass it by name, the form and the test helper must change together with it. The Modbus constructor's L_powtórek and CZ_powtórek become cykle and pauza to match.

Tests should fix the list length per group (31, 16, 38 and so on up to 66 for group 15), group 7 being one longer because of its placeholder, and group 14 returning empty lists. For the error handler, each of the four former literal codes should still produce the same Wynik, and the same Stan text where one is set. That catches any constant whose value differs from the number it replaces.